Camera-position code is moving into its own namespace called Camera under the game's root namespace. Once that namespace exists, `Camera` in the Piano Tiles minigame manager no longer means Unity's camera type, and the project stops compiling. Its camera field and property must keep working as before.

The Piano Tiles manager lives in `Pelsara.MTF.Minigames.PianoTiles`. It declares a serialized `gameCamera` field and a `GameCamera` property typed as plain `Camera`, and relies on `using UnityEngine` to resolve that name. C# checks the members of each enclosing namespace before it applies the file's top-level using directives. So once `Pelsara.MTF` contains a `Camera` namespace, the bare name binds to that namespace and the type references fail. The same problem probably hits every file under `Pelsara.MTF` that says `Camera`: PlanetHop, the photo renderer, the score popup and the new match-three manager.

I'll write `UnityEngine.Camera` in full. A `using Camera = UnityEngine.Camera` alias at the top of the file would not help, because the enclosing namespace still wins the lookup. Renaming the new namespace would dodge the clash but fight the intended layout. The field name and the underlying type stay the same, so Unity's serialized scene references should survive. The real check is that the whole project compiles cleanly and the camera still shows up assigned in the inspector.